HighscoreNetwork opens its SQLite connection in two places and casts the new connection to IDbConnection each time. The cast does nothing and makes the code noisy. I want the redundant casts gone here and across the related scripts, with behaviour unchanged.

Both the connect routine and the table-creation routine in HighscoreNetwork build a SqliteConnection from "URI=file:" plus conn and cast it to IDbConnection before assigning it to dbconn. SqliteConnection probably implements IDbConnection through its base class, so the assignment converts implicitly and the cast is redundant. I should check that dbconn is declared as IDbConnection, or as a type the connection already converts to. Dropping the cast then compiles to the same thing, and Open and CreateCommand behave exactly as before. I am not going to change the field to SqliteConnection, because that would widen the change beyond the casts.

The same cleanup belongs in the other scripts so they stay consistent. Highscore has the identical connection cast in its ConnectDB and CreateTable methods. TimerNetwork applies (int) casts to timePassed, which is already an int. WandAnimationNetwork writes (float)0.01 where 0.01f says the same thing. No test can tell the difference in behaviour. What matters is that the project still builds, that the highscore table is still created, and that a connection can still be opened and queried.